SCMLEffect's rotation tweening only takes the short way round for forward jumps over 90 degrees. A backward jump such as 350 to 10 spins almost a full turn the long way. Rotations should always interpolate along the shortest arc, whichever direction the keyframes wrap.

When interpolating between prevFrame.Rotation and this.Rotation, the code takes frame0 and frame1 and subtracts 360 from frame1 only if frame1 minus frame0 exceeds 90. So 10 to 350 becomes 10 to -10, which is fine. But 350 to 10 is a difference of -340, and nothing corrects it, so the sprite turns 340 degrees backwards instead of 20 forwards. The 90 threshold is also wrong. A forward jump of, say, 120 degrees is already the short arc, yet it gets turned into -240, the long way.

The fix is symmetric unwrapping at 180. If the difference is above 180, subtract 360. If it is below -180, add 360. The distance computed afterwards then always lies within ±180. An exact difference of ±180 is left alone, which is fine because both arcs are equal. One correction is enough only if the rotations are already in 0–360. If they can exceed that range, this still needs a look.

A test should check these cases:
- 10 to 350 goes to -10.
- 350 to 10 goes to 370.
- A 120-degree step stays as it is.
- A ±180 step is unchanged.